The scheduling code in the Advanced Backup view converts 24-hour times into 12-hour strings with an AM/PM suffix in several places. It uses misleading local names: the parsed hour is called `isInt`, and the variable that holds "AM" or "PM" is called `strhrs`, which suggests it holds hours. This makes the time-formatting logic hard to read and easy to get wrong when someone edits it. The variables should have names that say what they hold. The text shown to users and stored in `App.BLSchTime` and `NextBackupTime.Text` must not change.

In the handler that builds `App.BLSchTime`, the code parses `hrs` with `Int32.TryParse` into a variable called `isInt`. If the parse succeeds and the value is above 11, it subtracts 12 unless the value is exactly 12, writes the result back into `hrs`, and sets a string to "PM". Otherwise it sets "AM". That string is called `strhrs`, even though it holds the meridiem and not hours. In the method that sets `NextBackupTime.Text`, the same misleading `strhrs` name appears next to `ihrs`. Another block further down declares `strhrs` again before a similar `ihrs > 12` check. To a reader, `strhrs` and `hrs` look like two forms of the same value, and `isInt` describes a type instead of the meaning.

I plan to rename rather than pull the logic into a shared helper, even though the repetition invites one. The branches are not identical. The first uses `hour > 11` with a special case for 12. The second uses `ihrs > 12` and a separate `== 12` branch. The first only touches `hrs` when `TryParse` succeeds. The others use `Convert.ToInt32`, which throws on bad input. Merging them would quietly change behaviour for unparseable input, while hour 0 stays "0" with "AM" in every path here. A pure rename keeps every comparison, string and concatenation exactly as it is.

So `isInt` becomes `hour`, and each `strhrs` becomes `amPm`, including its uses in the `App.BLSchTime` and `NextBackupTime.Text` concatenations. For the third block, I still need to follow the rest of that method and make sure every later use of `strhrs` is renamed too, or it won't compile. Each declaration is local to its own block, so there is no shadowing or collision with a name in an outer scope.

A test should pin down the output strings for hours 0, 11, 12, 13 and 23 in each path. For example, 13 should give "1 … PM", 12 should give "12 … PM", and 11 should give "11 … AM". It should also check that `App.BLSchTime` keeps its two-space separator before the day list. These strings should match before and after the rename.